The managed identity id records (ClientId, ResourceId, ObjectId) validate their values through an Azure-specific configuration helper. The Azure identity selection records use the same helper for tenant and client ids and for the federated token file path. All of them should go through one shared caller-data check instead. Ids then get validated the same way as other caller-supplied values, and no check tied to Azure is left.

Right now each of the three variants of LlmAzureManagedIdentityId checks its Value with AzureConfigurationData.Id. It does this twice: once in the primary-constructor initializer and once in the init accessor. So a value set through `with` or through JSON binding gets checked too. ToString hides the id, and that stays as it is. The sibling LlmAzureIdentitySelection records use the same Azure helper for TenantId and ClientId, and they use AzureConfigurationData.File for FederatedTokenFile. The helper looks like a one-off for Azure, even though what it does is check that a caller-supplied identifier is acceptable.

I'm moving these call sites to CallerData.Id. In the identity selection records I'm also moving the token file to CallerData.Path. I keep both the initializer and the init accessor, because dropping either one would let unchecked values in through that route. The three records here all call the same check. Any other users of AzureConfigurationData still need a look before the old helper can go. Tests should confirm that bad ids are still rejected through construction, `with`, and JSON deserialization. They should also confirm that ToString still prints the placeholder text rather than the id.